On devices whose system locale uses a comma as the decimal separator, numeric values in DynamicTuning get misread or fail to parse. Examples are decimal tuning ranges and thresholds stored with a dot. Parsing should give the same result on every device, whatever its regional settings.

The two ParseFloat overloads and the double-range helper in DynamicTuning all call float.Parse or double.Parse with no format provider, so the current thread culture decides how to read the string. The config data uses a dot as the decimal separator. In a locale like German or French, a value such as "0.5" will probably throw a FormatException, or the dot may be taken as a group separator and the value will come back badly wrong. I'll pass CultureInfo.InvariantCulture to each call. I prefer that to forcing the thread culture globally, because changing the culture would also alter UI formatting elsewhere in the app.

The empty-string checks stay as they are: -1f for one value and null for a range. The same fix is needed in BonusModel, AppVersion, BetAmountsDataProvider, BonusWheel3dModel, and in the TryParse in IAPManager, which needs NumberStyles.Float plus the invariant culture. The int.Parse calls probably don't matter here. A test should set CurrentCulture to de-DE and check that "0.5" and a low/high pair such as "1.25"/"3.75" parse to the expected values.